Several actions on the drawing window do not behave as they should. Save As needs automatic saving stopped while the save dialog is open and re-armed afterwards. Print should open the window's own print dialog and stop if the user cancels. The main window's lock-project menu item should stay enabled or disabled in step with the drawing's lock button. The handler behind the start-run command should paste the clipboard's contents into this drawing. These actions must work reliably, because the save, print, lock and paste commands are all in everyday use.

Today SaveProjectAs turns auto-save off and back on through EnableAutoSave. I want it to use a SetAutoSave(bool) method on the form instead. Passing true arms the timer afresh through ArmAutoSaveTimer(true). Passing false stops autoSaveTimer and clears autoSaveSuspended, so a suspended state cannot linger once the dialog closes. The comment near the end of SaveProjectAs says the re-enable, the name change, isUntitled and MarkModified(false) all run whether or not the write succeeded. I keep that order, so auto-save comes back on even after a failed write.

OnPrintClick currently goes through ShowPrintDialog. I call printDialog.ShowDialog() directly instead, and a result other than OK returns before the document name is set. The lock-project handler reaches the main window's menu item through GetOwnerForm().LockProjectMenuItem. That has to become GetMainForm().lockProjectMenuItem. MainForm declares that field private, so it has to become internal. I am leaving GetMainForm's exact return type for a check, because the field access only works if it yields MainForm. The same rename is needed elsewhere in Drawing2, in the UpdateOpenForms and GetToolState().ShowDialog calls. The menu item has to follow ProjectLockButton on all three exits: cancelling the first dialog disables it, confirming the second dialog disables it, and falling through enables it. OnStartRun now calls AppSettings.Clipboard.PasteToDrawing(this) rather than RunProject. Why the handler's name points at running the project while its job is pasting is unclear, and the menu wiring probably needs a look.

Tests should check several things. The auto-save timer should be stopped while the Save As dialog is open and running again afterwards, including after a failed write. Cancelling print should leave the document name untouched. The menu item's Enabled state should equal the button's on each lock path. Finally, OnStartRun should paste the clipboard's entities into this drawing.